There is no way to export a project as a Triple-S 1.2 survey: an XML file describing the fixed-column data, with the records themselves beside it as an .asc file. Other survey tools read Triple-S, so without this export the data stays locked in this program.

The new Triple-S writer, in the same namespace as this file, describes the serial and every non-hidden question, stored variable and stored filter at their data positions. It also copies the project's fixed-column data file out to .asc. It probably needs to reuse the existing rules for which responses get written. Those rules live in WantThisResponse, which is private static here and, for a start, skips rejections. Duplicating that logic would let the two exports drift apart. I am making it internal rather than public so it is shared inside the library without becoming part of the public surface.

ReformProjectMultis hands back its reshaped project and data block through out parameters. I am changing them to ref so the export path can pass variables it already holds. This is a signature break, so every existing caller must switch to ref and assign both variables before the call. The method still sets drbOut to null and pdpOut to pdp.CloneForExport(true) as soon as it starts, so the incoming values never affect the result. I still need to check each caller for that. A test should confirm that the export writes the serial and non-hidden entries, excludes what WantThisResponse rejects, and places the .asc beside the XML.